The taxpayer factories each write the B2NTaxPayer row's TaxPayerType from a different enum: TaxPayerType, TaxpayerType, and names like V1 or BANK. Nothing guarantees these agree on the stored short value. Every taxpayer kind should be written from one shared, clearly named enum, so the database column means the same thing across factories.

Right now the USNO factory stores (short)DrasaVex.Domain.Enums.TaxPayerType.UsnoTaxPayer when it adds the B2NTaxPayer row. The other factories cast from their own TaxPayerType or TaxpayerType symbols, and the navigation tree compares dto.TaxPayerType against TaxPayerType.PhysicalEntity. The comment in this factory already warns that the enum's numeric value is exactly what lands in the column. With several enums in play, two kinds could silently share a number, or a reader could decode it with a different enum than the writer used. So I point every writer, and the navigation-tree check, at DrasaVex.Domain.Enums.TaxPayerTypeEnum, with short member names: Usno, Osno, Bank, Insurance, NongovPf, ForeignOrgRep, SelfEmployed and Individual. I fully qualify the name so no local using can resolve to an older enum.

The main risk is the numbers. TaxPayerTypeEnum.Usno must equal the short that TaxPayerType.UsnoTaxPayer produced, and the same holds for each other member, or existing rows get reinterpreted. I still need to check every reader of TaxPayerType for leftover uses of the old enums. A test should save a USNO taxpayer and assert the stored short equals the expected Usno value. It should also pin every member's numeric value against the old ones.